The workset outcome on the copy report is kept in three counters called Kappa, Iota and Lambda. The names say nothing about what each one counts. Anyone reading the workset assignment code, the text summary or the UI footer and report has to trace every assignment to learn which counter holds worksets kept, which holds worksets created, and which holds elements left on the active workset. That has already forced explanatory comments into the code, and it makes mix-ups easy. The counters should have names that state their meaning, so each use reads correctly at a glance. Behaviour and displayed text stay exactly as they are.

The report state carries three integer properties with Greek-letter names. From how they are written, Kappa goes up when an element is already on the right workset or when ELEM_PARTITION_PARAM is set successfully. Iota goes up each time EnsureWorksets creates a workset with Workset.Create. Lambda gets the number of elements that end up without their workset. That is either every element when BuildWorksetMap returns nothing, or unresolved + readOnly + outside after the loop. ResetWorksetState zeroes all three, and its summary has to spell out which is which. The UI already labels them "Worksets kept", "Worksets created here" and "Left on the active workset", so the meaning is settled. Only the identifiers are opaque.

I am renaming them to WorksetsKept, WorksetsCreated and LeftOnActiveWorkset. That matches the wording users already see, so code and UI line up. I considered leaving the names alone and adding XML doc comments on the properties. That would still leave every call site, like `report.Kappa = report.Kappa + 1`, unreadable without jumping to the definition. A plain rename keeps the type and semantics and only improves the names, so it is the smaller and clearer fix.

The properties are public, so every consumer has to move with them. That means the property declarations on the report class, the text summary in the CadWallImport code that appends them after CachedString1393/1394 and GetStringAt1395, and both PELBEZA.UI places: the footer text and the report dialog. In this file, the doc comments on ResetWorksetState and EnsureWorksets, and the inline comment above the LeftOnActiveWorkset sum, should name the new properties instead of the Greek letters. I should search the solution for any other reader of Kappa, Iota or Lambda, such as serialization or logging by property name. A missed reference is a compile error, but a reflection-based use would break silently, so that search still needs doing.

The outputs must not change. A test should run a copy where some elements already sit on the right workset, one workset has to be created, and one element is read-only. It should then check that the three counts and the UI strings match what they were before. It should also cover the empty-map path, where LeftOnActiveWorkset equals the element count. Finally it should confirm that ResetWorksetState clears all three to zero along with IsComplete.